The helper class that the app uses for all its database work (quote items, quote notes, pricing-override log, cost-code deletes, and the salt value) has an unclear name. That makes the code hard to read and search. It should be renamed to something that plainly marks it as the SQL data-access layer. Every caller should use the new name, and nothing should behave differently.

Here the quote-items load calls Utilities.GALMELIN_Quavivan.GetQuoteItemsFromDatabase once with PlayDesignerPricingDictionary, "QuoteItems", "All" and timeresults. While the result is null, it waits with ThreadDelay and calls again. After each failed retry it asks the user "Try again?". Answering No falls back to an empty dictionary. The only problem is the class name. It says nothing about what the class does, so readers cannot tell it is the SQL layer. I am renaming it to SQL_Quavivan and keeping every method signature, argument and retry path exactly as it is.

I could leave the old name in place as an alias or a thin forwarding wrapper. That would leave two names for one thing, which is the confusion I want to remove, so I am doing a straight rename. The class definition itself has to be renamed as well. Every reference has to move too: GetQuoteItemsByPartNumber in the export windows, GetQuoteNotes in the PDF/export code, Salt in the KCD decryption paths, DeleteRecordsByCostCode, and GetPricingOverrideLog. Any remaining mentions in other files still need a search. The main check is that the solution builds with no leftover references. After that, quote items, notes and override lookups should load exactly as before, and the retry prompt should still appear when the load fails.